The table border renderer and the layout code around it refer to border styles through an enum named EnumD. Related enums have similar names: EnumH for length units, EnumP for display, EnumU for position, EnumAa for text alignment, and FontTableB and FontTableD for list markers and HTML align. From the name alone a reader cannot tell what the values mean, so every switch over border styles has to be checked against the enum's definition before it can be trusted. The border style enum should get a name that says what it holds, and the code that uses it should read the same way. Drawing behaviour must not change at all.

In TableBorderRenderer there are four switch blocks. Two handle vertical lines, one over columnLines and one over tableColumnLines. Two handle horizontal lines, one over rowLines and one over tableRowLines. Each switch maps a line's Style to a draw call. Solid, Double, Dashed and Dotted each go to their own DrawSolid, DrawDouble, DrawDashed or DrawDotted method. Groove and Inset share DrawTwoTone with sameStyle: true, and Ridge and Outset share it with sameStyle: false. Every case label is written as EnumD.X, so the reader has to recall that EnumD means border style. The mapping itself is fine. The problem is only that the type name says nothing.

What I need is a rename of the type. The switch logic stays as it is. I am calling it BorderStyleKind, since it lists the CSS border-style keywords, and the Kind suffix fits the other enums I am renaming alongside it: DisplayKind, PositionKind, TextAlignKind and HtmlAlignKind, with LengthUnit for units and ListMarkerStyle for list markers. I thought about a using alias or a wrapper type so this file could stay untouched. An alias would keep the old name wherever it appears, and EnumD would still be the name people see in the border properties. A real rename across the whole project is the cleaner fix.

The members keep their names and, I assume, their values. In this file each label simply changes from EnumD.Solid and the rest to BorderStyleKind.Solid and the rest. The Style property on the line objects now has the new type, and the compiler will flag any switch I miss. Nothing else here changes. The Length2.Points conversions, the lineY and yLocationBase arguments, and the sameStyle flags all stay the same. I have to keep the Groove/Inset and Ridge/Outset pairs exactly as they are so the two-tone behaviour does not change.

One edge case matters. Style values with no case here, probably None and Hidden and anything else the enum defines, still fall through with nothing drawn. I must not add a default branch, because that would change output. The border properties elsewhere follow the same rule: the properties that read topWidth, bottomWidth, leftWidth and rightWidth return that width only when the matching style is neither None nor Hidden. Those checks are rewritten against the new name and their meaning is kept.

The same change has to be made everywhere the type appears. That includes the border style properties and their Original* counterparts in the Layout namespace, and the canvas drawing switch that handles Double and Solid. The HR element builder sets Inset for shaded rules and Solid otherwise. Draw_HR turns Dotted and Dashed into dash patterns and resets TopStyle to None after drawing. The other renamed enums also change at their use sites, such as the Percent width check and the Absolute position check. Any reflection, serialization or string-based lookup that depends on the old type name probably still needs a look.

Tests should fix the output for every border style value. For each enum member, the rendered table border commands should match what was produced before the rename. That includes the two-tone pairs going to the correct sameStyle branch, and None and Hidden producing no strokes. An HR with and without shade should still get the same border colours and styles, and calling Draw_HR a second time should still draw nothing.